When the sled rolls onto its side, it drops its rider off ahead of or behind it, along its length, instead of beside it. On its side the rider should land next to the sled, the same as when it is upright, so that dismounting always looks consistent.

The footprint code builds a horizontal deckRight from transform.right projected onto the ground plane. When the sled rolls 90° about its long axis, transform.right points nearly straight up, so the projection falls under the 0.01 threshold and the fallback runs. That fallback crosses world up with the projected transform.up. After a roll, though, transform.up lies flat and sideways, so the cross product comes out along the sled's length. deckRight ends up pointing forward, deckFwd ends up sideways, and the rider is probably placed along the length.

The fallback needs the one axis a roll does not tilt: transform.forward. Crossing world up with the projected forward gives a true sideways vector whatever the roll. The last fallback to Vector3.right stays in place, though a sled pointing nose-up never reaches it. The test should roll a stationary sled 90° about z, run briefly, and assert two things: the rider has come off, and the rider's offset along the sled's horizontal forward is under 0.5 m.